AreTagEquals reports a match for tag expressions that do not actually name the requested tag. It finds the tag name anywhere in the text, so nested tags or attribute values ending in "/name>" count as that tag. It should match only when the expression itself opens, self-closes, or closes that tag.

AreTagEquals builds two patterns, an opening one `<name(\s|/|>)` and a closing one `/name>`, joins them with `|`, and runs Regex.IsMatch case-insensitively. Neither pattern is anchored, so the match can happen anywhere. For example, "<div><p>" counts as a "p" tag, and "<a href=/p>" matches the closing pattern because it only looks for a slash, the name and ">". The comment on the closing pattern also claims it covers self-closing forms like <br/>, but "/br>" never occurs in "<br/>". Self-closing tags are in fact handled by the opening pattern's `/` alternative.

The fix is to anchor both alternatives with `^` and to require the literal `</` in the closing one, and to correct the comment to match. I am leaving the escaping of the tag name as it is. One consequence is that leading whitespace before "<" no longer matches, so callers that might pass untrimmed expressions need a look. Tests should check that "<p>", "<P class=x>", "<br/>" and "</p>" match "p" or "br", and that "<div><p>", "<a href=/p>" and "<pre>" do not match "p".